The integration tests build their SQL by pasting values straight into the query text: type names, property names, lookup strings and numeric ids are joined with quotes and concatenation. This is hard to read. It also breaks as soon as a generated name contains a quote, and every test file handles it slightly differently, with raw `FillList` calls, casts and `Convert.ToInt32`. I want the tests to pass values into their queries as separate arguments, in one consistent style, so the SQL reads as SQL. Query results and test outcomes must stay exactly as they are.

Right now the definitions helper in this export/import test builds a large CTE query and splices the batch type name `n` into it twice, wrapped in single quotes. It then runs the query through `db.FillList("Definitions", sql)`. The test body does the same for the zone, lookup and property id lookups and for the `ObjectRelation` lookup by `dt`. The cleanup step at the end also concatenates its values, including the `LIKE` pattern and the lookup id. Every one of these places has to get the quoting right by hand, and a name with an apostrophe in it would produce broken SQL rather than a clean miss.

The fix I want is for each query to carry numbered placeholders like `{0}` and `{1}`, with the values passed alongside to a shared helper. `Id` already exists as the way these tests read a single integer, and I'd like a `Query` companion that returns the rows. Both should take the values as arguments and probably bind them as real command parameters rather than formatting them into the string. I still need to check how the shared test base implements that binding. Doing it through the helpers, rather than adding a quoting/escaping function at each call site, keeps the SQL literal-free and puts the value handling in one place. The other test files use the same pattern, so I'll convert them in the same pass: the property/zone id lookups, the `IsBatchProperty` query, the `CharacterZone` query and the lookup id queries. Where a file calls `TestDb.Id` explicitly, that stays qualified.

Not everything can become a placeholder. Table names such as `BATCHTABLE_` plus `bt` and `DOCTABLE_` plus `dt` are identifiers, not values. The same applies to the `COLUMN_` plus property id in the other file. Those stay concatenated. Only the values in `WHERE` clauses move to arguments. Fixed literals like `'B'`, `'batchtable_'` or `'Red,Blue'` can stay inline, since they involve no variable.

A few edge cases need care. The definitions query uses `{0}` twice, so the helper must allow one argument to be referenced more than once. For the `LIKE` clauses, the wildcard belongs in the value (`n + "_"`, `"%" + u + "%"`) rather than in the SQL text. The cleanup runs several statements in one command: two drops, then deletes that use `{0}` and `{1}`. Parameters must therefore work across a multi-statement batch. Integer ids such as `dt`, `lookup`, `docType` and `prop` should be passed as integers so they compare against integer columns without casts. Once the definitions helper stops calling `db.FillList`, its `db` parameter goes unused. I'll leave the signature alone for now.

`Id` has to keep returning an int whatever numeric type the driver hands back. Today some call sites cast with `(int)` and others use `Convert.ToInt32`. Funnelling them through `Id` removes that inconsistency. `Query` should return the same `DataRowCollection` that `FillList` did, so the existing `Cast<DataRow>()`, indexing and `Count` checks keep working unchanged.

For verification, the behaviour to pin down is unchanged: the round trip should still produce an identical definitions listing before and after import. After the deletes and drops, the listing should be empty. The other converted tests should still find their properties, zones, lookups and relations. I'd also like a small check that a value containing a single quote passes through `Id`/`Query` and matches correctly. That would show the values no longer depend on hand quoting.